The main window view model is split across several partial files, and they no longer agree on what its shared state is called. One piece says the knob map is `_panAndTiltByName`, another `_knobControls`. The button map, layout service, output service, page tracking and visible-fader tracker each have the same split. Other pieces read unclear short field names. As a result the class does not build as one, and it is hard to follow which object each piece touches. I want every piece to refer to each shared object by one consistent, descriptive name, with no change in behaviour.

Right now this piece of `MainWindowViewModel` refers to names that its sibling partials do not agree on. Dispose tears down `_layoutService` and casts `_outputService` to IDisposable. The automation-selection code highlights knobs through `_panAndTiltByName` and buttons through `_presetButtonByName`, and the knob-reset loop also walks `_panAndTiltByName`. On a tab change the code reports the page through `_viewTracking`. On leaving the Faders tab it clears `_fadersVisibilityTracker`. Meanwhile the MIDI-learn and `RefreshMidiControlNames` piece iterates `_knobControls` and `_buttonControls` and calls `_automationMappings`. The property piece reads short names like `sj`, `ro` and `th`. These are evidently the same handful of objects under different labels, so the pieces cannot all resolve.

I am settling on one vocabulary and using it everywhere. The knob map becomes `_midiControls` and the button map becomes `_midiButtons`, which fits that both are keyed by automation target name and carry MIDI control names. The layout service becomes `_fixtureLayoutService`, matching its use in the HideLedMapped setter. The automation service becomes `_globalAutomationService`. For page tracking I am using `_sentryContextManager`, since the property piece already exposes `SentryContextManager` over that field and `SetPage` belongs there. For the output service I am disposing through the `OutputService` property rather than a bare field. That avoids inventing yet another field name, though I still need to confirm that property exists and returns the same instance. I considered keeping the older names and renaming the other pieces to match. But names like `_panAndTiltByName` are narrower than what the map now holds, since it also drives reset and MIDI labelling, so the descriptive set wins.

Behaviour must stay identical. The `TryGetValue … && knob is not null` guards and the null-skipping in the reset loop stay as they are, because null entries in the knob map are tolerated. `_fixtureLayoutService` keeps its null-conditional dispose. The analytics call after `SetPage` keeps its try block. Beyond this piece, I still need to check that every remaining reference across the other partials and the constructor uses the new names. I also need to confirm the declarations exist exactly once, because a leftover old name anywhere probably breaks the build.

A test should pin down the observable effects. Selecting a knob or button automation entry sets `IsSelected` on the matching control. Switching tabs sets the lower-cased `TabsType` name as the page. Leaving the Faders tab clears visible-fader tracking. Dispose disposes the layout and output services exactly once.